The menu-building code in the app's navigation page is full of casts that do nothing: theme colour getters wrapped in `(Color)`, menu icons wrapped in `(FileImageSource)`, and a menu entry passed through `as MenuEntryViewModel` when it is sent as the "message_menuselected" message. Sibling view models and converters have the same noise. It makes the code harder to read and hides what the real types are. The menu should look and behave exactly as it does now, with clearer code.

When the accordion menu is built, each `AccordionItemView` takes its active and inactive left images from `Settings.MenuEntries[i].IconOn` and `IconOff`, each cast to `FileImageSource`. Its four colours come from `ThemeConfiguration` getters such as `GetMenuItemSelectedTextColor`, each cast to `Color`. Later, on the path where `IsSelected` is set on the first entry, that entry is sent via `MessagingCenter.Send` with an `as MenuEntryViewModel` on it. The same `(Color)` pattern shows up in the menu entry view model's `TextColor` and `MenuItemBackgroundColor` and in the home view model's button and header colours. The getters probably already return `Color`, and the icons are probably already of a type the image properties accept. If so, these casts are noise, and I am dropping them all.

The one I can't treat as purely cosmetic is the `as` on the message argument. `MessagingCenter.Send` is generic, so the inferred argument type decides which subscribers get the message. Dropping `as MenuEntryViewModel` only keeps the behaviour if `App.MenuEntries` is already typed with `MenuEntryViewModel` elements. I still need to check the element type on `App`. If it turns out to be a base type or `object`, I'd keep the type explicit instead. For the image properties, I also need to confirm that `IconOn`/`IconOff` convert implicitly to what `ActiveLeftImage` and `LeftImage` expect. If the getters returned `object`, the cast would be doing real work and removing it would not compile. I'm leaving the `(string)(OnPlatform<string>)` font lookup alone, because that cast is a real conversion of the resource dictionary's `object` value.

Beyond a clean build, a test should check that selecting the first menu entry on load still reaches subscribers to "message_menuselected" with a `MenuEntryViewModel`. It should also check that the menu items still show the theme's selected and unselected colours.